The TOU report screen has two paths with no tests. The first is a meter that has an entry in meter_value_info but no model and no load-profile table yet. The second is an export where the workbook cannot be written, for example because the file is open in Excel. A regression in either would go unnoticed. I want tests that check three things. The meter list still behaves normally with such a meter present. Its report shows a "No load-profile record." message and no rows. A failed save reports "Save unsuccessful." with the meter's name instead of claiming the export completed.

The report form loads its meter list into DtbMeterList and shows it in the dgvMeterList grid. Clicking btnShowReport fills dgcLoadProfile, and btnExport writes one .xlsx per selected meter into a TOU_yyyy_MM folder under My Documents. The existing tests use MakeMeter to build a meter with its data and check the normal list, report and export. Nothing covers a meter row that has no model and no table behind it. Nothing covers an export where the target file cannot be written. Both are real situations: a newly registered meter, and a workbook left open in Excel.

For the first case, I insert a bare row with serial+"B" into ux_evaluation_pro.meter_value_info before calling MakeMeter. The list has to keep its current shape. The meter at serial still shows "14/01/2026 00:15" as last_lp_record, and the serial+"A" row is still filtered out. That serial+"A" row is probably the "Advance" meter that MakeMeter sets up, but I still need to check that. Then I focus the grid row whose meter_serial is serial+"B" and click btnShowReport. The form should show a message beginning "No load-profile record." and leave the grid's DataSource null. The point is that the report must not throw and must not leave stale data in the grid.

For the second case, I need a write failure that can be reproduced on any machine. Holding a file open would behave differently across environments. Creating a directory at the exact path the workbook would take makes the save fail every time, in much the same way a locked file does on Windows. The path must match how the export names the file: the dated prefix, then the meter name and serial. I copy that naming from the existing export test. The worker reports back on the UI thread, so I install a WindowsFormsSynchronizationContext as that test does. I answer the folder dialog with "OK" and expect a message starting "Save unsuccessful. [serial] Meter serial: ". I only match the start of the text because the exception text that follows depends on the platform. Cleanup goes in a finally block: delete the blocking directory, then delete the month folder only if it is empty, so existing user files are left alone.

Both tests need to confirm a message box, and there is no helper for that yet. I want a small Message helper built on Dialogs.On. It should match forms whose type name is MessageBoxForm and whose private msgbox_text field, read through reflection, starts with the given text. It then presses the OK button found through the existing Buttons helper. Matching on text is what makes each test assert the right message rather than any message box at all. This needs BindingFlags, so I still have to check that System.Reflection is already imported in this file.

If a registered message box never appears, or a different one appears instead, the test should fail. How Dialogs.On reports an unconsumed expectation needs a look, so I can confirm a missing message really fails the test and does not just hang.